Several spots in the PCB primitives code are harder to read than they need to be. GetLayerColor stores the colour from RawBoard.GetState_ViewConfigColor2D in a throwaway local and then returns it. The two iterator loops, one collecting components and one collecting pads, both call the current board object just "obj". I'd like these made more readable, with the throwaway local gone and the loop variable named for what it holds. Behaviour must not change at all: the same components and pads get collected, in the same order, and the same colour value is returned.

GetLayerColor reads the 2D view colour for layer.V7Layer into a uint named c and returns it on the next line. The local adds nothing, so I return the call's result directly. The return type is already uint, so no conversion is involved.

The two iterator loops have the same shape. Each adds the all-layers filter and an object-set filter built through SetHelper, takes the first object from iterator.FirstPCBObject, and loops until it gets null. Inside, each checks GetState_ObjectID against eComponentObject or ePadObject, casts to IPCB_Component or IPCB_Pad, and advances with NextPCBObject. The variable called obj is a generic board object from the iterator, so I rename it boardObject in both loops. Once the cast happens the code already has typed names, component and pad, so the new name only covers the untyped stage. I keep it a plain rename. Pulling the loop into a shared enumerator helper would be tempting, but the two loop bodies differ: the component loop skips hidden components and is followed by a uniqueness pass, while the pad loop resolves each pad's owning component. A shared helper would change more than this task asks for. I also need to check that boardObject doesn't shadow or collide with any other name in those methods before renaming.

I'm doing the same kind of renaming in the IPC-2581 pad stack extension. There, the layerPads1/2/3 variables become names for pads, thermals and solder masks. Their Union order stays the same, so duplicate handling doesn't change.

Because this is purely a readability change, the tests should pin down that behaviour is identical. GetLayerColor should return the same value for a given layer. The component and pad collections from a sample board should keep the same count and order, and hidden components should still be excluded.